The priority queue's heap code is hard to follow because its locals carry meaningless names like num, num2, num3, num4 and value2. Someone reading BubbleUp or BubbleDown has to work out which variable is the current position, the parent, or a child, and which one is the smaller child. The same holds in Enqueue, Exchange and ComparePriority. The locals should have names that say what they hold, so the sift logic and the FIFO tie-break can be reviewed and kept up with confidence. Behaviour must stay exactly the same.

The queue is a zero-based binary min-heap. Enqueue grows the array by doubling when it is full, or starts it at 4 when it is empty. It stores the value at slot _count, stamps enqueueIndex from _numberOfValuesEverEnqueued, and bubbles the value up. BubbleUp walks from element.index to the parent (i-1)>>1 and swaps while the child compares less. BubbleDown takes the left child (i<<1)+1 and the right child one past it. It picks the right child only when the right child exists and compares strictly less than the left, then swaps while that smaller child compares less than the current node. Exchange swaps two slots and rewrites each value's index field. ComparePriority falls back to enqueueIndex when the priorities tie. The logic is sound, but every local in the sift loops is named num-something, which hides which index plays which role.

I plan to rename only. The slot in Enqueue and the cursor in both sift loops become index. num2 in BubbleUp becomes parent. In BubbleDown, num2, num3 and num4 become left, right and smaller. value2 in Exchange becomes other, and num in ComparePriority becomes comparison. I am keeping the shift arithmetic, the >= 0 comparisons and the ternary form exactly as they are instead of rewriting them into clearer-looking expressions. The tie rules rest on those exact conditions: equal children prefer the left child, and an equal parent stops the climb. Any rewrite could quietly change FIFO order. I also considered extracting helper methods such as Parent(i) or LeftChild(i). I decided against it because the methods are marked AggressiveInlining and the gain is small next to a plain rename. The surrounding files in the project are getting the same kind of cleanup, so I am keeping to that scope.

The edge cases are the ones the names now point at. The right child may not exist when right >= _count. Sifting stops when left >= _count. BubbleUp stops at index 0. Exchange must still update both index fields so UpdatePriority can find moved elements. The rename touches none of this, but I will re-read each renamed condition against its old form to be sure none of the names got swapped.

Nothing outside this file should need to change, since all the renamed identifiers are method locals. A test should still pin down the behaviour. Dequeue order should be non-decreasing in priority. Equal priorities should come out in enqueue order. After many enqueues, updates and dequeues, every stored element's index should match its slot in _elements. Growth past the initial 4 slots should keep all elements in place.